The portrait and title drawing code in the dialogue box has a misleading doc comment and some clutter. The summary on `DrawHane` says it returns -1 when the speaker has no sprite, which does not match what the method actually checks. `Draw` also keeps an unused result and a couple of alias variables. I want the comment to be accurate and the code tidied, with exactly the same rendering.

`DrawHane` copies `portraitX` into a local `drawX` just before calling `g.DrawImage`, and only afterwards subtracts `portraitStep` from `portraitX`. Passing `portraitX` directly therefore draws at the same position. In `Draw`, `titleX` is just `boxX` and nothing reassigns either before the title rectangle is drawn, so `boxX` can be used in place. The return value of `DrawHane` is stored in `spriteIndex` but never read. I'll call `DrawHane(g)` as a plain statement and leave its signature and return value alone, because other callers may rely on the -1. I still need to check that before changing anything there.

The doc comment is the part that actually misleads. The -1 result probably comes from the speaker's name failing the actor table lookup, not from a missing sprite. I'll reword it to say that so callers understand the sentinel. Nothing else needs to change.

A test should show identical output. The portrait should still slide in from the right, with the halving step landing on the same x values frame by frame. The title box should still sit at `boxX` above the dialogue box. The -1 return for an unknown speaker name should be unchanged.